Test clicks today locate a GameObject and SendMessage a method name to it. That skips the button's wiring and its visibility, so a test can "press" a hidden or miswired button and still pass. Clicks should go through the real button, the way the host does, and tests should be able to check that a button is absent.

Right now Play.Click takes an object name and a method name and dispatches GameObject.Find(p_object).SendMessage(p_method), then steps one frame. It never touches a Button. If a button is inactive, or its onClick points somewhere else, the test doesn't notice. The host's "click" command does nearly the same thing, adding a pointer-down first and printing a line instead of failing when no object of that name is found. I am changing the host's Click to find an active, enabled Button by name, invoke its onClick, and Host.Report "no active button NAME" when there is none.

The test helper should then run the exact command path, Program.Run with "click" and the name, and not copy the lookup. From that I get a Hidden check that returns true when Host.Reports.Remove removes that report. Removing the entry keeps it from polluting later assertions on the reports. Click asserts the button is not hidden and steps. All call sites move from (object, method) to the button's name, such as PauseButton/ResumeButton, GiftClaim, PromoteBuy and PromotePayCurrency. A test should show that the promote buttons are all hidden for a skin that shouldn't offer them.